StrategyIncludes on a driver should answer whether the driver currently holds every strategy named in the query. Today, naming two options from the same group (two fuel choices, say) returns true if the driver holds either one, so checks that need all of them are satisfied wrongly.

Right now StrategyIncludes splits the query by group, using kFuelStrategies, kTiresStrategies and kAggressionStrategies. For each group it takes the bits the query asks for and passes the group if nothing was asked there or if `strategy` shares any of those bits. That makes it "any of" within a group and "all of" across groups. A driver holds only one choice per group, so a query naming two fuel options is treated as "either is fine", which is not what "includes" means. Query bits outside those three masks are also never checked. I am replacing the whole thing with a plain subset test, `(strategy & query) == query`, and deleting GroupIncludes. The Strategy.None guard stays and still returns false.

Callers that combine several options of one group to mean "any of these" probably exist and need a look, because under the new rule they always get false. A test should check several cases. A single matching option returns true. A matching fuel plus tire combination returns true. Two options from the same group return false. A query with one matching bit and one non-matching bit returns false. None returns false.